When the server returns a result with an unexpected shape, the quest book screens (main, character and event chapters and stages, event years, unlock item) and other RPC consumers do not fail where the data is read. They carry on with an empty value and break later, often with a null reference error in some distant loop or UI update. That makes these faults slow to trace. The wanted behaviour is that a response of the wrong type fails at the point where it is read, with a clear type error. Well-formed responses must behave exactly as they do now.

Every RPC handler in the quest book view reads `response.result` with an `as` conversion. Examples are `response.result as JsonCollection` for chapters and stages, and `response.result["QuestBook.get_event_unlock_item"] as JsonDictionary` for the unlock item. Each result is stored in a field such as `m_stages`, `m_chapters`, `m_characters` or `m_unlockItem`, or used straight away. In the main-parts coroutine, the chapters are looped over with `foreach` and indexed by `"part_id"`. In `GetEventYears`, the years value is passed into `new JsonCollection(years)`.

The trouble is that `as` hides a type mismatch. If the server sends a dictionary where a collection is expected, or an error code instead of data, the field silently becomes null. Nothing complains until something dereferences it. That might be the `foreach` a line later, or the stage list being drawn much later after a tab switch. The resulting null reference error points to the wrong place and says nothing about which RPC sent what. I want the mismatch to show up at the line that reads the response.

My fix is to use a direct cast, `(JsonCollection)response.result` and `(JsonDictionary)...`, at every one of these read sites, including the `UpdateEventUnlockItem` handler further down. An alternative would be to keep `as` and add a null check with logging after each call. That adds a branch at every site, and in most of these coroutines there is nothing useful to do on failure except stop. A cast that throws at the read says the same thing with far less code. Since the whole codebase uses the same soft-cast pattern, I am making the same switch in the other views and battle commands that read RPC results, so the approach stays consistent.

There are some edge cases. With plain reference conversions, a direct cast of a null result still gives null, so a genuinely empty response probably behaves as before. Only a wrong-typed value changes behaviour. The JSON types may define their own conversion operators, though, and that should be confirmed before relying on this. The `List<JsonObject> chapters = (JsonCollection)...` assignment depends on whatever conversion already makes a `JsonCollection` usable as that list, and that part is unchanged. One site needs a careful look: the territory produce callback. It casts the result to `JsonDictionary` and then tests `json == null` before treating the result as a negative error code. That test relied on the soft conversion returning null. With a hard cast, an integer error result may throw before the check runs, so I have to verify how that path behaves.

For well-formed responses, the same values reach the same fields. The filtering by `m_selectPartId`, the building of the parts dictionary, and the copy into `m_eventYears` all stay as they are. Only the failure mode changes.

A test should call each handler with a fake response of the correct type and assert that the fields are populated exactly as before. It should also call each handler with a wrong-typed result, for example a dictionary where a collection is expected, and assert that an invalid cast is raised at the read rather than a null reference later. A third case should pass a null result and pin down that null is still stored and nothing throws at the cast.